When an add-on process is requested with a null name and caching is enabled, the lookup and the caching step fail on the null key instead of working. A null name should behave like any other name, so that the cached path works for unnamed processes.

With useCache set, the method keys addOnProcessCache_ directly on processName, both in TryGetValue and in the TryAdd after a successful match. If processName is null, a dictionary-style collection probably throws on the null key, so the cached path breaks for unnamed requests, while the uncached path that scans every matching entry presumably copes. I'd rather not add a separate null branch that skips caching, because then unnamed requests lose the "first match only" behaviour that the comment says cached names get. Mapping null to string.Empty as the key keeps both semantics intact.

The edge case is that null and an empty name now share one cache slot, which seems acceptable since both mean "no name". I should check how the matching loop compares processName, so that the cached entry agrees with what a null search finds. A test should call this twice with a null name and caching on, expect no exception, and expect the second call to reuse the first cached process.